The death effect scripts look up their tk2dAnimatedSprite by passing the type name as a string and casting the result. That lookup is fragile: a renamed type or a typo only fails at runtime. The sprite lookups should be type-checked by the compiler instead.

In Death's update, when the game is paused or finished, the code fetches the sprite with GetComponent("tk2dAnimatedSprite"), casts it to tk2dAnimatedSprite and calls Stop(). The string form gives the compiler nothing to check. If the component type were renamed, or the string mistyped, the code would still compile, and the mistake would only surface at runtime as a null reference when Stop() is called. The generic GetComponent<tk2dAnimatedSprite>() returns the right type directly, so the cast goes away and name mismatches become compile errors.

Behaviour otherwise stays as it is: the same component is fetched in both the pause and the finished branch, and Stop() is still called unguarded. DeathPopEnHaut has the identical pattern in its two branches and gets the same treatment, and I should probably check the rest of the project for other string-based lookups. There is no logic to test beyond confirming the animation still stops on pause and at game end.